The server time display, along with many other UI scripts, still calls ATTAHelper for time formatting and date strings. The project wants a single helper class, DRAVEVANHelper in Assets.Core.Helper, to be the one callers use, so ATTAHelper is no longer needed. The server clock must keep showing month name, day and HH:MM:SS, must still detect the "24" hour rollover, and must still reset and reload the day string at midnight.

ShowServerTime calls ATTAHelper in five places. Time3String's first two characters are checked against "24" to catch the day rollover. Time2String formats the running clock. GetTimeDateMDayString fills Month, which is later parsed for the month number and the day, and GetTimeDateString fills Day at setup. DRAVEVANHelper's Time2String, GetTimeDateMDayString and GetTimeDateString just forward to ATTAHelper today, and it has no Time3String at all. So the rename cannot happen until the helper does this work itself.

My plan is to give DRAVEVANHelper its own bodies. Time2String becomes zero-padded hours, minutes and seconds. Time3String becomes hours and minutes only. The date methods become DateTime.Now formatted "MM-dd" and "dd". Then I switch every caller over, not just this file. The countdown, arena, activity, sign-in, quest, forge, tyro and world map views all use ATTAHelper, and WorldMapView needs a GetChildRecursivelyIncludeInActive on DRAVEVANHelper. DayTime2String3 should call the local Time2String. I still need to check the files I have not opened for any leftover ATTAHelper references.

The parsing here depends on exact formats. Int.Parse(Month.Substring(0, 2)) needs a two-digit month first. The day comes from taking the last three characters and then the two after the dash, which needs "MM-dd". The rollover check needs hours padded to two digits, so 86400 seconds gives "24". A test should assert that Time3String(86400) starts with "24" and Time3String(86399) starts with "23". It should also check that Time2String pads single digits, and that GetTimeDateMDayString yields a parsable month and a two-character day.